The SArea domain object reads and keeps an area name, and gives a localized name for the zero area, but nothing in the documents library appears to use it. It should stop loading and exposing that name, so that the class holds only what the domain needs and the unused name path does not have to be maintained or tested.

Today the internal SArea constructor reads SAREANAME from the data row through ReferenceHelper.GetString and stores it in sareaName. The private zero-area constructor sets it to null. The SAreaName getter returns CultureStrings.ZerroSAreaName for the zero area, which it reads on each call so the text follows the UI culture, and the stored name otherwise. I plan to remove the field, its assignments and the property outright. Keeping the property and marking it obsolete would still leave the column read and the localized string in use, for no caller.

Before removing it, I need to search the whole solution for SAreaName, including UI binding and reports, because any remaining reference will break the build. Once the property is gone, ZerroSAreaName is probably no longer read anywhere. The resource entry and the HelperTests check that every message key the code reads has a text probably need a look. After the change, the row constructor should no longer depend on the SAREANAME column. Tests should check that a loaded area still reports its SAreaID, its deletion flag and its firm, and that the zero area still has ID 0.